The JSON-text wrapper models in the vSphere bindings treat JSON that differs only in letter case as equal, while their hash codes are case-sensitive. Values like "SUCCESS" and "success" are different data. Equality should be exact, and it should agree with hashing so dictionaries and sets behave.

Today `Equals(VcenterIdentityProvidersOauth2UpdateSpec)` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` is probably `_jsonString.GetHashCode()` here, as it is in the sibling wrappers, which is case-sensitive. That breaks the equals/hash contract: two objects can be equal yet hash differently. Ignoring case is also wrong on its own merits, because JSON keys and enum-like string values are case-sensitive. My fix is to switch the comparison to `StringComparison.Ordinal`. I don't want to make the hash case-insensitive instead, because that would keep the wrong equality. Whitespace and key order still count, and a null input still returns false.

The same pattern appears across the other generated wrapper models, so each needs the same one-word switch. Their comments that describe case-insensitive matching or the hash mismatch need to go or be reworded. This summary's "apart from case" wording still needs a look. Tests should check that identical text compares equal, that a case-only difference compares unequal, and that equal wrappers produce equal hashes.